The pinion flank manufacturing config of a conical set is an empty holder today: it keeps its config and its active flank, and nothing more. A pinion flank cannot carry control parameters, specified machine settings or calculated finish-machine settings. It cannot give the manufactured pinion and wheel flanks to the tooth contact analysis, and it cannot produce the flank and fillet data tables. The pinion flank should become a full participant in the flank-pair machinery, like the other flank configs. It should save and load its own data and become out of date when its settings change.

Right now TMD stores an ODD and an ActiveConicalFlank in two auto-properties. When it has an element, it fills itself through HRV.UG. It has no base class, so the shared flank-pair code (TCA, invalidation, output tables) cannot treat it as a flank manufacturing config. To give it that role I'll derive it from FTD and pass the config, the flank and the element up to the base. RAMT and CAMT I'll redeclare with `new` as typed casts of the base values, so callers get ODD and QMD without casting. The wheel config MIMT and the set UAMT come from the ODD.

The awkward part is reading. The kind of control parameters depends on the wheel's machine setting (MIMT.LWMT.RT builds them), and the wheel's setting doesn't exist yet while the config is being read. So the reading constructor should only keep the "ControlParameters" and "SpecifiedMachineSettings" child elements. BPMT and XHET then build their objects on first access and drop the kept element afterwards. When there is no stored element, XHET starts as a new HQD. Its setter moves the ET change handler from the old settings to the new ones, so editing the specified settings calls LTV and marks the flank out of date.

The machine settings QZMT are built lazily from CAMT. If CAMT.OTET is set, the specified settings are used through TUD. If CAMT.WTET is the CALLEMEX method, UUD is built from the wheel flank at the mean contact point (FG, XG) of the control parameters, with its curvatures. Otherwise the Gleason variant follows the wheel's setting: AUD gives GUD and PUD gives DUD, and anything else throws, because it isn't implemented. Choosing from the wheel's setting type at runtime fits better than a separate pinion switch, since the pinion's method has to match the wheel's anyway. GZMT, DZMT and MeanContactLoadConditions cast BPMT to BJD, so they only hold for the CALLEMEX control parameters. That is an assumption I should keep in mind. SBMT drops the settings and control parameters when the calculation method changes. UYMT copies the calculated settings into specified ones. BFV also clears cached results in the machine settings.

A subtle point is which flank is concave. ZRGT says drive or coast, but concave/convex on the wheel depends on the set, so comparing ZRGT to ActiveConicalFlank.Concave is wrong. I'll map through DAGT.MRCT(ZRGT) to ConicalFlanks everywhere: in the wheel flank and fillet tables here, and in the MAMT methods of the wheel-side class, which currently make the raw comparison. The pinion tables use GAGT.MRCT for their titles.

For the base overrides, LFV returns the machine settings. WFV caches a CTD built for the set and flank in CMG under a fixed key. ZHV writes the flank, then its control parameters and specified settings as subelements whose names match what the reader looks for. That keeps the round trip consistent. The four data tables share one helper that lists row, column, position and normal for any QED grid. The wheel grids come from VPMT and depend on the concave mapping.

Tests should cover several cases. A saved config must reload with its control parameters of the right kind, even though the wheel is read later. Changing a specified setting must invalidate the flank. The machine settings type must follow OTET, WTET and the wheel setting. Drive and coast must resolve to the correct wheel concave/convex grid for both hands. Writing and reading back must reproduce BPMT and XHET.